Publishing a hosted data (feature) service from a selection that has only standalone tables and no layers fails while the publish pane is being set up. The code assumes at least one layer was collected. Table-only content should still get a service name and title, and setup should go on normally instead of throwing.

Right now FeatureServiceName is read from LayerItems[0].Layer cast to IInternalMapMember. That assumes at least one layer exists, and the comment above it says so. When the user shares only tables, LayerItems is empty, so indexing it throws before Title is ever built. The simplest fix is to fall back to the first entry in TableItems and take its WorkspaceName the same way. I'm assuming a table's Table also implements IInternalMapMember, and that needs a check. I'll also make the cast and the lookup null-tolerant. If both collections are empty, or the member isn't an IInternalMapMember, FeatureServiceName just comes out null and the title format gets a null argument instead of crashing.

Further down, the portal-folder handling calls manifest.GetProperty directly. I'll guard that call with a null-conditional so a missing manifest leaves fnObj null and the OrigPortalFolderName step is skipped. The single-layer name, summary and tags logic probably still needs a look for the table-only case. Tests should cover three cases: only tables, which takes the name from the first table's workspace; layers plus tables, which still takes it from the first layer; and nothing collected, where setup doesn't throw.